Two plant-table scans on the reading-data screen go wrong. For Sanand (and probably the other plants that read a remote table the same way), a parameter mapped to the table's last column is not read correctly. For Telrevex without the vertical layout, when the part has open jobs in more than one process, each scanned row can be saved more than once, to the wrong jobs. Each row should land exactly once, on the job that owns its parameter, and every mapped column, including the last, should be read. Both problems corrupt the saved readings.

There are two separate faults in the plant-table scan paths, and I want to fix both and pin both down in PlantTableTests. The first is in frmReadingData. For g_SELLANEXSanand, g_MirabexMySQL, g_Telrevex and g_WhirlPool, rowcount is set to DtView.Table.Columns.Count and i_FromRowNo to 0. If the loop that uses these is zero-based and runs inclusively up to rowcount, which the 0 start suggests, the bound is one past the last column index. It should be Columns.Count - 1. I still need to confirm how the loop handles the final index, but an off-by-one there is the likely reason a parameter mapped to the last column misbehaves.

The existing Sanand test never exercises this. It shifts every MappedSequence by 3, so PC1 and PC2 land on the early Reading1/Reading2 columns, and the last column is never touched. I will map PC1 to 4 and PC2 to 13, and insert the readings into Reading1 and Reading10, so PC2 reads the table's last column. The expected saved values, 10.1, 10.3, 10.2 and 10.4, stay the same. If the bound is wrong, the PC2 readings should come out wrong or the scan should fail, so the test guards the edge directly.

The second fault is in the job loop that calls ProcessCSVFileData once per job against the merged map and column headers. For Telrevex by parameter name (g_Telrevex And Not g_TelrevexVertical), that single call already looks up the row's parameter among all jobs. Running it again for each further job saves the same row again. With one open job nobody notices. With jobs of the same part open in two processes, rows are duplicated, possibly onto jobs that don't own the parameter.

I could restructure the loop or dedupe inside ProcessCSVFileData. The narrower choice is to leave the loop after the first call in that mode, since the first call has already done all the work. The vertical Telrevex layout and the other plants keep their per-job behaviour. I need to check that nothing after the call inside the loop body is needed per job in this mode, and that whatever follows the loop does not expect all jobs to have been visited.

For the test, the Columns helper currently always seeds one job of P100. I will add an optional i_Jobs argument, defaulting to 1, and pass it to TestDb.SeedJobs, so the Mirabex tests are unchanged. The Telrevex test then seeds two jobs and moves job 1, its JobParameter rows and its WoQapParameter rows to process PR2, leaving the second job in PR1. The inserted rows all say PR1. The assertions should show each row saved once, to the job that has its parameter, with no duplicates across the two jobs.

Edge cases: with a single job, exiting after the first call changes nothing. In vertical Telrevex mode the exit must not fire, so the condition has to test g_TelrevexVertical explicitly. On the column side, a table whose mapped parameter sits in column 1 or in the middle should be unaffected by lowering the bound, and the Mirabex and Whirlpool paths share that bound, so their existing tests should keep passing.